Tests that build a fresh World leak state into one another through the game's static fields. Today only the screen-config flag is reset between tests, so any other static a test changes survives into the next one. The outcome depends on test order. Every test should start with the statics as a fresh app launch has them, so tests can run in any order.

Today the World constructor calls Host.Reset(), sets define._isScreenConfigInited back to false and points Application.persistentDataPath at a fresh temp folder. Every other static in the game assembly keeps whatever the previous test left. Caches, flags and counters on GameManager and its neighbours probably carry over, so results depend on order. Resetting statics one by one, the way _isScreenConfigInited is reset, breaks again the moment someone adds a new static.

Instead I will snapshot once, in a static initializer, every non-const, non-readonly static field on every non-generic type in GameManager's assembly. Before reading each type's fields I force its class constructor to run, so I capture the initialized values and not the defaults. Each World constructor then writes them all back. Arrays are cloned both when captured and when restored, so a test that mutates one in place cannot dirty the snapshot. Other reference types such as lists or dictionaries are restored by reference only, so in-place mutation of those could still leak. Readonly fields are skipped because they cannot be reassigned. The snapshot is taken when World is first used, which is probably before any test touches the statics. A test should change a static in one test and confirm that a later World sees the original value.